Timed events whose daily window crosses midnight, for example one running from 22:00 to 02:00, show as closed on the main UI in the hours after midnight, even though they are still running. The UI should treat these windows as open until their real end the next day.

In the first spot the code sets st to today's date at startTime and derives et by adding endTime - startTime hours, so a window that crosses midnight correctly ends on the next day. The problem is that after midnight, st is anchored to today. At 01:00 in a 22:00–02:00 window, st is today at 22:00, which is still in the future, so the event reads as not yet started when it should be live. The second spot, which builds st and et with minutes and can push endTime past 24, fails the same way. The fix: when now is before st but the window that began a day earlier (st or et moved back one day) is still open, shift the start back a day. In the second spot I also shift et, since it is computed on its own.

I prefer this over rewriting the window logic because it keeps the existing comparisons and the countdown after them unchanged. The check only applies when now < st, so windows that don't cross midnight are unaffected. For them, the earlier window's end falls before today's start, so the condition never holds. Tests should cover a time just after midnight inside the window, the exact end moment (the comparison is strict, so it reads as closed), a time between the end and the next start, and an ordinary same-day window.